When the sample report pack generates a scheduled report, it ignores the filter saved with that schedule. It always uses the filter it is handed, which is the report's own filter. So a schedule that has its own title and minimum order amount produces the same output as the plain report. Scheduled reports should honour the schedule's own filter, including its title and its query condition, whenever the pack's data holds one. They should fall back to the given filter only when it does not. Users rely on per-schedule settings to get distinct reports.

Right now the scheduling overloads of GetParametersValues and GetDataParam in SampleReports drop the ScheduleSettings argument. They pass the incoming filter straight to the non-scheduled overloads. The filter the scheduler passes is probably the report-level one, so the schedule's own minimum amount and title never reach the query or the output. That is why the existing test on "sched0" only checks for "Alfreds". It cannot tell a schedule filter apart from the report's.

I want a single private helper, used by both overloads, so that parameters and data come from the same filter. It builds the filter id from "filterPlugIn" plus the schedule's "reportid" and "id" properties. It loads the pack's data file through a Framework over PluginConfig("MainPluginSample"), moves to that tool and looks the filter up. If FindFilter returns null, the helper returns the given filter unchanged. That keeps schedules without their own filter working as before. Changing what the scheduler passes in would touch shared code outside this pack. Resolving it here keeps the fix local. I still need to check that MoveToTool tolerates an id that does not exist.

The test should move to a schedule that really has its own filter, "sched2". It should check three things in the generated file: it contains "ReportTitle: Monthly orders" and "Bottom Dollar", and it does not contain "Alfreds", which the schedule's minimum amount of 100 should exclude. The email subject should read "Scheduled report: Monthly orders". The cleanup glob for saved files should change to "Monthly orders_*" so the failed-send path after the sink is killed still removes them.